Validating the usage-instruction rules crashes with an index error when a rule contains a greater-than or less-than comparison whose limit sits at the end of the second field, with no third field. Such rules should validate normally. Separately, the gift-card flow reports "存礼品卡失败，使用线程退款" even when no error message was produced.

In the usage-instruction check, each rule is split into parts in `item1`. When the second part `v` contains '>' or '<', the code always reads the bound from `item1[2]`. Some rules apparently keep the number inside `v` itself, with nothing after it. In that case `item1` has only two elements and the lookup throws. I keep `item1[2]` when it exists. Otherwise I take the trailing digits of `v` with `Regex.Match(v, @"\d+$")`. This leaves existing three-part rules unchanged and adds no extra splitting. If `v` has no trailing digits, the match is empty and `int.Parse` still throws, so bad input still fails. I also need to confirm the file imports System.Text.RegularExpressions.

In the gift-card path, the final `else` always overwrites `msg` with the failure text. I narrow it to run only when `msg.Length > 0`, so the failure text appears only when an error is already recorded. `msg` is probably never null there, but that needs a look. Tests should cover two-part and three-part rules for both operators, and check that `msg` stays empty when nothing failed.